When a player enters the hangar from the main menu's PLAY button, the ship wheel opens on Vector and stays locked there, so the store ship Phantom and its purchase offer can't be reached. The hangar should open on Phantom so the offer is visible from the main menu.

Right now the wheel's ship list starts with Vector, then Slipstream, then Phantom, and the wheel focuses the first entry. Hangar3D keeps the wheel from turning while the game is in MAIN_MENU state. That state is exactly what the main menu's PLAY button leaves set. So a player arriving that way sees only Vector, and Phantom is reachable only if something else has already put the game into CREW_SELECT. The existing tests hide this by forcing the state before clicking btnPlay. I'm moving Phantom to the front of the list rather than changing the locking rule. The locking rule belongs to Hangar3D and still needs a look if it ever changes. I'll add a comment beside the list so nobody reorders it back.

Other code may rely on list order. Each ship's league index and meter stats travel with its entry, so reordering should leave them intact. I should still check anything that indexes the wheel by position. The tests need to enter the hangar purely through PLAY, with no forced state. They should pin down three things. First, the desired ship starts as phantom. Second, a drag in MAIN_MENU leaves it on phantom, with the league2_16 logo showing. Third, btnPlayShip brings up the Phantom purchase prompt. The purchase-cancel menu test can drop its forced state and its Phantom click.